The class-formation screen records its Oracle audit entries with a bare literal 2 as the functionality identifier. Nobody can tell which functionality that number means. Audit records from this screen should be tagged, in a readable way, as the class/student formation functionality.

When a user confirms the selection on this page, the code opens a transaction. It then calls SetarParametrosAuditoriaOracle with the logged company, the user, SiglaModulo, host, URL, "s", the connection, the literal 2 and the transaction, and only after that loops over selection.Split(';'). The 2 is the functionality identifier that goes into the audit row. Written as a bare number, it can silently drift from the domain values the audit module uses. I want to replace it with the matching member of ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF, which is FormacaoTurmaAluno, cast to int because the method takes an int.

I need to confirm that FormacaoTurmaAluno really exists and really has the value 2, so the stored audit data stays the same. A different value would change which functionality these rows are filed under. The audit screen also sets idFuncionalidade to default(decimal) when nothing is chosen, and I'm writing that as a plain 0 to match. A check should pin down that the audit call still records 2 for this screen.